In the general ledger account screen, the "duplicate account" and "update account number" commands currently do nothing when clicked. Users need them to open the account dialog so they can either copy an account (with a branch's children) under a new number, or renumber an account everywhere it is used. The account picker should also be populated with the chart of accounts and its segment settings.

Right now OpenDuplicateAccountWindow and OpenUpdateAccountWindow are empty relay commands, so the buttons bound to them silently do nothing. Both operations go through the same dialog, AccountDuplicateWindow, which probably branches on a mode value. Rather than creating two windows, I'll pass a tuple of OriginalAccountId and an integer mode: 1 for duplicating the account (including a branch's children) and 2 for changing its number wherever it is referenced. I'll show it modally with GaltezaWindowService.CogShowDialog, owned by WpfWindow, which requires importing CogUiFramework.Services. I still need to check that the dialog reads the tuple in that order.

The account picker also needs data, which isn't loaded today. I'll override OnLoadedAsync, call the base first, then, if glAcctData is not null, await LoadDataAsync with WahooConnection and copy AccountCtrlSettings into AccountControlSet so the segment layout is right. A null glAcctData just skips loading. Tests should pin down that each command passes the expected mode and the selected account id, and that AccountControlSet is set after load.